Credit memos sometimes get a term discount when cash is applied to them. The invoice type can come back padded with trailing spaces, so the "is this a credit memo" test fails. Credit memos should never receive a term discount, for receivables or payables, whether or not the type value is padded.

In the term-discount logic, two places decide whether to compute a discount. One is the receipt path, guarded by strFundsMode not being "AI". The other is the payment/voucher path. Both check the receipt or payment date against TermDiscDate and also require that rstInvoice.FieldValueString("Type") is not "CM". The existing comment already admits the problem: Type is compared untrimmed, while InvoiceType is stored trimmed. A value like "CM " with trailing blanks therefore passes as "not a credit memo" and gets a discount it shouldn't have.

The smallest fix is to TrimEnd the Type value in both comparisons and to update the comment so it says the comparison now matches how InvoiceType is stored. I only trim the end, since the padding is probably trailing blanks from a fixed-width column. I don't make the match case-insensitive, which would go beyond what the comment describes. Both the receivable and payable branches need the same change so they stay consistent. A test should cover a credit memo whose Type is padded with trailing spaces, with a date on or before TermDiscDate, and confirm that no discount is calculated. A normal padded invoice type should still get its discount.